The enemy floor code is hard to read and maintain because several locals have names that say nothing about what they hold. In the coin reward calculation, the enemy spawn position code and the floor number squash animation, it is hard to tell which value is the golden-skill multiplier, which is the left/right mirror sign for odd floors, and which are the base and direction of the y-scale change. Give these values descriptive names and drop the redundant casts in the floor-height calculation, so the code can be reviewed safely. Gameplay, rewards, positions and animation must stay exactly the same.

In the coin reward method, a local called `og` starts at 1 and becomes `skillOugonkaBairitu` when both `skillOugonka` and `skill` are set. It is then multiplied with `cF`, `eneSc` and `itemBonusSc`, and for treasure chests also with `10*item19TakarabakoCoin`. Nothing about `og` says it is the golden-skill multiplier. Two of the other factors, `eneSc` and `itemBonusSc`, end in `Sc`, so I will call it `ougonkaSc` to match them. The arithmetic and the `System.Math.Floor` calls stay as they are.

`getEnemyFirstPos` and the spawn routine after it each hold a local `ass`. It is 1 on even floors and -1 on odd ones. The code does `firstPos.x*=-ass`, and the drop-item loop multiplies its offset by `ass`. The value is the horizontal mirror sign, and the name is unclear and a little embarrassing to find in review. `mirror` says what it does. The y coordinate is written `((float)128 * (float)floor-10.0f)`. Writing `128f * floor-10.0f` gives the same float result, because the int `floor` is promoted to float either way. Operator precedence does not change either: it is still the product minus ten. The x value still comes from `setPos[ft-1][...]`, using index 0 in the first method and `eneNum` in the spawn method.

In the floor animation, each `floorAnimeMode` branch sets `add`, `ahejing`, `beditch` and `takasa`. Then `scale.y=beditch+ahejing*floorAnimeTime*takasa` runs, with a clamp at 1.2. `ahejing` is only ever 1 or -1, so it is the direction. `beditch` is the starting y scale for the stage. I will rename them `scaleDir` and `scaleBase` and update the comment that explains them. I am keeping the values in every branch exactly as they are, because the sequence of modes 0 to 15 is tuned by hand.

I did think about going further. The spawn method repeats the same mirror-and-position logic as `getEnemyFirstPos`, and the long if/else chain could become a table of per-mode parameters. Both would be real improvements, but they change the structure. They would also make it harder to confirm line by line that nothing else moved. A pure rename keeps the review trivial, and either larger change can come later on top of readable names.

The same cleanup applies elsewhere. The save/load code in another class uses `bfoDate` for what is really the crystal count read through `getSaveBfo25_4`. Renaming it to `crystal` and returning the value directly from that getter fits the same goal. That getter's behaviour and the zeroing of the old "crystal" key stay the same. I still need to search the project for any other use of these local names, though as locals they should not leak out. Nothing serialized or public is renamed, so save data is not affected.

Since behaviour must not change, tests should pin down current outputs. For `getEnemyFirstPos`, check an even and an odd floor: the x sign should be flipped on even floors and unchanged on odd ones, and y should equal 128 times the floor minus 10. For the coin calculation, check the result with and without the golden skill, and with `takarabako` true and false. For the animation, step a few modes, including one with a negative direction such as mode 9, and confirm `scale.y` matches the old formula and still clamps at 1.2. The spawn method's drop-item x offsets should also keep the same sign on both floor parities.